When a boss throws a bomb, the bomb stays in the scene after it explodes or gets eaten. The boss's count of its thrown bombs expects them to be gone. Bombs the boss threw should leave after their blast. Bombs placed in the room should stay.

Today the bomb's teardown deactivates the pushable, unhooks the collision callback and unregisters the collider, but it never destroys the GameObject. That leaves an inert bomb object in the scene, which suits room bombs that belong to the room. For bombs a boss threw, the leftover object probably breaks the boss's tally of live bombs, since it expects them to vanish. The fix is to check SpawnedByBoss in that teardown and call Destroy(gameObject, 2f). The delay probably lets the blast finish first. I am not adding a separate cleanup path for eating, because this teardown should already run for both the blast and the eating. That still needs a look.

The chain-reaction test should mark the first bomb as boss-spawned. The run after the chain delay needs about 120 extra frames, to cover the 2-second destroy at 60 fps. After that, the test should assert that bombs[0] compares equal to null, through Unity's destroyed-object equality, and that bombs[1] does not.